The game tables live in a class named PR inside a namespace that is also called PR, so every caller has to write PR.PR.GetStoneSprite and similar. I want one PR class that callers reach as PR.GetStoneSprite, with its nested types still usable unqualified.

Right now this cell imports the PR namespace with a plain using directive and then calls PR.PR.GetStoneSprite for each of the three stones in _stone. The name PR resolves to the namespace, so the class has to be qualified a second time. The fix is to make PR a top-level class. A plain `using PR;` would then stop compiling, so I switch to `using static PR;`. That keeps nested types such as Stone resolvable without a prefix, which PRStoneDescDialog's InitView(Stone stone) relies on. Renaming the class or adding an alias would touch every call site for no gain.

The same edit goes into PRStoneDescDialog, PRItemsCell, PRItemPopup and the card views. The frames that list PR.Domain.Entity.* usings probably lose them too. I still need to confirm that `using static` is supported by our compiler version. A test should pin down the brand, grade, stone and item name round-trips through PR and Character equality.